The unit conversion helpers don't compile. The short overloads, such as the one-argument DistanceToString, forward to full forms taking a unit format and precision, and those forms don't exist. The build needs to succeed, with real conversion work to come later.

Right now DistanceToString(double) returns DistanceToString(value, DistanceUnitFormat.Current, -1), and no three-argument overload is declared. The remaining convenience overloads probably forward the same way to string-to-distance, angle and raw-angle forms that are also missing, so this file stops the build. The same gap shows up elsewhere: jig acquire methods, selection helpers and GetSystemVariable. I am closing all of these together. I'm declaring the full public signatures, DistanceToString, StringToDistance, AngleToString, StringToAngle and StringToRawAngle, each taking a DistanceUnitFormat or AngularUnitFormat and, for the formatting direction, an int precision. Each body throws NotImplementedException.

I chose throwing over a guessed conversion, such as plain double.ToString. A guess would quietly return wrong text or values in the wrong units. An exception fails loudly until the real formatting is wired in. The parameter order and types must exactly match what the existing forwarding calls pass, or overload resolution still fails. How StringToRawAngle should differ from StringToAngle is still unclear and needs a look before it is implemented. For now, a test should pin two things: the assembly builds, and calling the short DistanceToString throws NotImplementedException rather than returning a value.